A flash update can fail on the host because the device handler's IsConnected is stale right after a close or open. The driver raises ConnectionStateChanged later, from another thread. The update should succeed whenever that event arrives, and the test fake should be able to reproduce the late event.

Today the handler's OpenConnection and CloseConnection decide from IsConnected, and only the driver's ConnectionStateChanged event sets that property. The existing comment even warns it may be stale right after a close. On the host the event goes through BeginInvoke, so it arrives later on another thread. A close followed by an open during a flash update, such as around a reboot, probably sees IsConnected still true and skips OpenDevice. I am fixing the handler to set IsConnected itself once OpenDevice returns success and once CloseDevice returns, and to keep the event as a second source.

FakeUnit currently invokes ConnectionStateChanged synchronously, which hides the race. I am routing OpenDevice and CloseDevice through one Raise helper. When LateEvents is set, it queues a thread-pool item that sleeps briefly and then reads IsConnected at that moment, as BeginInvoke would. The default stays synchronous so the existing tests are unaffected. The new test turns LateEvents on after Connect and checks two things: WriteUpdateToFlash returns true, and the restore parameter gets written.